In the landmark station drawing code, the local names are misleading. A variable called `shortId` actually holds the full landmark id. An `int` called `id` actually holds the position of the last separator. This makes the hull-art key logic and the lamp colour choice hard to follow. Please rename them so each name says what it holds, and keep the behaviour exactly as it is.

Right now the station setup takes `lm.Id ?? ""` into `shortId`. That name suggests it has already been shortened, but it is the whole id. It then stores `Mathf.Max` of the `LastIndexOf('/')` and `LastIndexOf('.')` results in `id`. The hull key takes the substring after that index when `id >= 0`, otherwise the whole string, replaces underscores with hyphens, and prefixes "station-". Further down, the lamp colour branch calls `EndsWith("citadel")` and `EndsWith("outpost")` on the same full string. An index named `id` sitting next to a string named `shortId` is the confusing part. Calling them `landmarkId` and `lastSeparator` makes the substring expression read correctly.

This is a pure rename, so I leave the shortened segment inline instead of giving it its own variable. That avoids any change to the evaluation. The `EndsWith` checks keep running on the full id, which is what they do today. Ends-with on the full id and on the last segment agree anyway. Nothing outside this method should refer to these locals, but I'll confirm every use inside the method is renamed. A test should pin that "a/b.station_x" still resolves to "station-station-x", and that an id with no separator, or a null id, still uses the whole string.